Several local variables in the Civil 3D tools code have names that mislead readers. In the arc-from-three-points routine, a variable called `radius` actually holds the angle from the computed center to the end point. In the pipe-properties routine, the inside-edge length variables have stuttering names, and an empty catch block declares an unused string. In the structure routine, an `ObjectId` for a connected pipe is named `idx1`, so it looks like a loop counter. Please clean these up so the code says what it does. Behavior and the LISP return values must stay exactly the same.

In the arc routine, the code moves the start, mid and end points onto Z = 0. It then finds a center point `radpnt` from chord midpoints and perpendiculars. Inside that block it takes three angles from the center: to the start, to the mid point and to the end. The first two reuse `chordAngle1` and `chordAngle2`. The third goes into a local that is declared as `double radius = 0`, yet it is only ever given `smAngle(radpnt, edPnt)` and passed to `smAATR` as an angle. Anyone who reads `radius` there will expect a distance, which makes the `smEqual(deltaAngle1 + deltaAngle2, deltaAngle3, Fuzz)` test hard to follow. I rename it `endAngle`. That name matches its role next to the start and mid angles, and I keep the zero initializer so nothing else changes. I could also rename the reused `chordAngle1`/`chordAngle2` to center angles. That would mean splitting variables that are assigned in two places with different meanings, so I leave them alone. This pass is limited to names that are plainly wrong.

In the pipe routine, `length2dLength2dToInsideEdge` and `length3dLength3dToInsideEdge` repeat a word for no reason. I shorten them to `length2dToInsideEdge` and `length3dToInsideEdge`, which line up with the `Length2DToInsideEdge` and `Length3DToInsideEdge` properties they read. Each name is used in two places: where it is assigned from `dbPipe`, and where it goes into the result list as items 14 and 15. Both uses have to change together. The order of the `TypedValue` entries and their index comments stay the same, so LISP callers that unpack the list by position still get the same values.

The catch block just above the material lookup declares `string blah = ""` and never uses it. That only adds a compiler warning. I delete the declaration and leave the catch empty. The swallow-and-continue behavior stays as it is. Whether it should log is a separate question I am not opening here.

In the structure routine, the loop gets connected pipes with `structure.get_ConnectedPipe(idx)` and stores the `ObjectId` as `idx1`, which sits right next to the loop counter `idx`. I rename it `pipeId` and update the single `ts.GetObject` call that uses it. The loop bounds and the cast to `Pipe` do not change.

All of this is local renaming inside method bodies, so no public signature or LISP function name changes. The one risk is a missed reference, and the compiler would catch that with an unknown-identifier error. I still need to check that none of the new names clashes with another local or field in the same scope. `pipeId` and `endAngle` are common names, so those two deserve a quick search in the enclosing methods.

A test should pin down that outputs are identical before and after the cleanup. For the arc routine, three known points should give the same start point, center and validity result. For the pipe routine, positions 14 and 15 of the returned list should still hold the 2D and 3D inside-edge lengths, not swapped and not shifted. For the structure routine, the list of connected-pipe handles and locations should come out in the same order as before.